Two character effect animations in the puzzle scene look wrong. In one, a fade-out on the second effect image starts too early and overlaps the fill-in phase. In the other, the first effect image brightens during its closing frames when it should fade away.

In the first animation, the second effect image, `ae_set[1]`, fills up by 0.1 per frame in an earlier branch. The alpha-decrease branch that follows is guarded only by `chara_anime_movetime < 66`. Because it sits in an else-if chain, any frame that misses the earlier conditions but is still below 66 also fades the image. That probably includes frames before 46. I am bounding it explicitly to 46 through 65 so the fade only runs in its intended window. I prefer this to reordering the chain, since it leaves the other branches untouched. It is still worth checking what the earlier branches cover, so no frame falls through unhandled.

In the second animation, frames 71 to 80 add 0.1 alpha to `ae_set[0]` right before the counter ends after 81. That raises the alpha instead of fading the image out. Subtracting brings it from full down to zero over those ten frames. A test should step `chara_anime_movetime` and assert the alpha at frames 45, 46, 65 and 80.